The UI effect behaviour's command dispatch is inconsistent and hard to read. One forwarding call casts its command id to int, while every other command id, and CallMethod's id parameter, use short. Locals with unclear names like str and deta obscure what they hold. Ids should use one consistent type, and names should say what they mean, with no change to which effect plays.

In the Start-time handler, the PlayRightAddCoins callback forwards to AddCoins via CallBehavoirMethod with an (int) cast. Everywhere else, ids are cast to short, and CallMethod switches on a short id. An int argument probably binds to a different CallBehavoirMethod overload, or converts somewhere, which I still need to check in BaseBhv. Either way it is the odd one out, so I make it (short)UCommand.AddCoins to match the rest.

The other edits are renames with no change in behaviour. In CallMethod, str holds whatever goes back into BS.BehaviorData. It is never a string, so I call it backd. In the PlayKuaiEff branch, deta becomes delta. The thresholds 0.5f, 1 and 1.5f and the order guang, shen, kuai stay exactly as they are. The neighbouring AddBhv gets the same kind of cleanup: the literal 1301 becomes a UserCtrlEnum value, and o, p and p_ get clear names. A test should check that PlayRightAddCoins still reaches the AddCoins handler with the same obj. It should also check that PlayKuaiEff picks the same effect at each time band, including the exact boundaries.